The HTML page this administration add-in generates comes out garbled in the browser. Its meta tag says iso-8859-1, but the bytes are written as UTF-32, so any viewer reading the declared charset shows wrong characters. The declared charset and the actual byte encoding should agree, so the page displays correctly, including non-ASCII text.

Right now the HTML template declares charset=iso-8859-1 in its meta tag. StrToByteArray, though, turns the page string into bytes with UTF32Encoding, and its own summary admits the output ignores the declared charset. A browser that trusts the meta tag reads four-byte UTF-32 units as single Latin-1 bytes, which gives nulls and garbage between the letters. Even a charset that matched the meta tag would be a poor fit: iso-8859-1 cannot hold characters outside Latin-1. UTF-32 is rarely supported as an HTML encoding at all.

I'll make both sides UTF-8. I'll change the meta tag to charset=utf-8, switch StrToByteArray to UTF8Encoding, and update its summary to match. The default UTF8Encoding constructor writes no BOM, because GetBytes does not emit a preamble, and the meta tag alone is enough for browsers. A test should check that a string with accented characters turns into the expected UTF-8 bytes, and that the generated page declares utf-8.